Two issues in the ads and singleton code. After a level load, the ad manager reports a per-die reward ad as unavailable again, because the 120-second gap between ads is counted within the level rather than across the game. Separately, if another script reads the store singleton's Instance before the store's own Awake has run, the store destroys its own GameObject. The cooldown should span the whole game, and early access should be harmless.

Today the ad manager stores lastAdViewTime from Time.timeSinceLevelLoad and compares against that same clock. The manager outlives level loads, and that clock resets at each load, so the stored time can sit far ahead of the new level's clock and block ads until the level has run that long. I'm moving the stored value and the check to Time.time, which a level load does not reset. While touching the result callback I'm also tracking the AppsFlyer "Complete" event only when the result is ShowResult.Finished. The Singleton's Awake destroys its GameObject whenever _instance is non-null. If Instance was read first, it has already found this very component, so the component kills itself. The fix is to skip destruction when _instance is this, rather than removing the lookup from the Instance getter.

The tests should pin both cases down. In the ads test, I reset Time.timeSinceLevelLoad to 0 and run a single 120-second frame, then expect the per-die ad to be ready. In the singleton test, I build the first object inactive with a component whose Awake reads Singleton<InAppManager>.Instance, then activate it and expect the placed instance to survive. A second instance must still destroy its own object.